The Aboutjetclass business-layer methods (both Insert and Update overloads) name their parameter with odd mixed casing, `aBOutjetclass`. That is hard to read and does not match the usual camelCase convention. Similar misspellings exist elsewhere in the codebase, such as the "defaul" log fields in EventLogHelper. Clean these names up so the code reads consistently, without changing any behaviour.

The static `Insert(AvaConnection pConexao, Aboutjetclass)` and `Update(...)` forward their argument to `DALFactory(pConexao)`. The instance overloads pass `Conexao` to those static versions. All four methods call the parameter `aBOutjetclass`, which is an unclear, irregular casing of the type name. The fix is to rename it to `aboutjetclass`, the plain lower-camel form of `Aboutjetclass`, in each signature and at each call site inside the methods. Renaming it to something generic like `item` would also work, but matching the type name keeps it in line with the rest of the class.

Parameter names are part of the public surface only for callers that use named arguments. Any caller writing `aBOutjetclass:` would stop compiling, so that probably needs a quick search. In the same cleanup I'm also fixing `defaulLogName` and `defaulLogSource` in EventLogHelper. Those are private static fields, so only that class needs updating. Nothing here changes behaviour, so no new test is needed. The existing build and any current Insert/Update tests should still pass, which confirms the forwarding to the DAL is intact.